In the dbSAV readers, when a lookup or a `Lee…` load fails, the exception is sometimes swallowed silently, and the SqlDataReader can stay open after the failure. Callers then see an empty result with no `Error` text, and the connection may stay blocked for the next query. Failures should be reported, and readers should not leak.

In this class, the helper that returns a string catches the exception and returns "" without setting `Error`, so a failure looks the same as "not found". In `LeeVtaC`, `vSQLReader` is declared inside the try block. On the success path it is probably closed before the try ends, but if anything throws partway through, the catch can't reach the variable. The reader stays open on `Coneccion`, which breaks later commands on that connection unless MARS is on.

I'll fill `Error` with "Error." plus the message, the same pattern the catch blocks already use. I'll also move the reader declaration above the try and close it in the catch when it is not null. A using block or finally would be neater, but keeping the existing explicit Close style matches the sibling files getting the same fix. A test should force an exception after ExecuteReader and check two things: `Error` is populated, and the connection can run another query.